The open dialogs (the main import, the scenery open, and the batch file picker) write the file-type filter the user picks straight into the LastReaderIndex setting. Windows numbers those filters from one, so the setting ends up holding a one-based value, and its default of zero does not name a real filter. The setting should hold a zero-based position in the reader list. Every dialog should still reopen on the filter the user last chose.

Right now each dialog sets FilterIndex to ModelConverterXUISettings.Default.LastReaderIndex and, on OK, writes FilterIndex back unchanged. That round trip is self-consistent, but it leaves a one-based number in a setting named like a list index. OpenFileDialog.FilterIndex counts from 1, so a default of 0 points at no filter. Any code that reads LastReaderIndex as a zero-based position in the reader list would probably be off by one; I still need to check who else reads it. The cleanest fix is to treat the setting as zero-based everywhere and convert only where it meets the dialog: add one when assigning FilterIndex and subtract one when saving it. The alternative would be to leave the value one-based and adjust any other readers, but that keeps the mismatch in the setting itself.

This touches two places in this form, the multiselect import and the scenery open that feeds _allReader. The batch form's picker does the same thing, and it has to change too, or the two forms would disagree about the shared setting. One edge case: a value saved by an earlier run is one-based, so after the change the dialog will open one filter later than before, once. I accept that instead of adding a migration. A test should pin the round trip: choosing filter k stores k−1, and the next dialog opens on k. A default of 0 should open on the first filter.